GetDefaultBrowser is harder to read than it should be. It names the command key rkCU, which wrongly suggests Current User when it is opened under ClassesRoot, and it keeps a needless temporary for the ClassesRoot hive. Clean this up so the names match what the method reads, without changing its behaviour.

GetDefaultBrowser opens HTTP\shell\open\command under Registry.ClassesRoot through a local rkClasses, and stores the result in rkCU. It takes the default value, lowercases it, and strips quotes. If the text does not end in "exe", it cuts it just past the last ".exe". A finally block closes the key when it is non-null, so the key is released even if reading it throws. The name rkCU hints at CurrentUser, which misleads anyone comparing it with the hive actually used. This is purely a naming cleanup. I rename the key to commandKey and call OpenSubKey directly on Registry.ClassesRoot.

I could also swap try/finally for a using block. I keep the existing shape so the change stays a pure rename and the finally block's comment still applies. A null key or null value still throws as before, and a value with no ".exe" is still cut to its first three characters. Because behaviour is meant to stay the same, any test should only confirm the returned path is unchanged for a typical quoted command value.